The option dialogs of the main window (normal map, heights, occlusion, bent normals, PRT, proximity, cavity, wire and rays, directions, radiosity normals, curvature, translucency) block the main window from closing. They cancel every close so they can hide and keep their settings, and that also stops the owner from shutting down. A user close should still only hide the dialog, but other kinds of close should go through.

Each option dialog has a FormClosing handler (OnFormClosing, or OnClosing in one of them) that always sets e.Cancel = true and calls Hide(). This keeps the instance and its control values alive between openings. It runs for every close reason, though, and that includes FormOwnerClosing. When the main window shuts down with these dialogs owned, the dialogs cancel their own close, which probably prevents the main window from closing. The fix is to return early in each handler when e.CloseReason is not CloseReason.UserClosing, so only a close by the user is turned into a hide. I prefer this to unhooking the handlers or cleaning up in the owner: every dialog keeps its hide-and-reuse behaviour, and the main window's shutdown code does not change. I need to make the same guard in all of these handlers, and I'll update the one comment that says "any close" only hides.

The test should create all of the dialogs through their buttons: NormalmapButton, the Generate…OptButton buttons, and the curvature and translucency options buttons. It should check that m_form.OwnedForms has 11 entries. Then, for each dialog, it should call the protected Form.OnFormClosing through reflection, once with UserClosing and once with FormOwnerClosing. It should assert that only the user close is cancelled, and report dialog.Name when a check fails.